The callout tests for the no-op hooks currently pass `null` for the session manager and the message object. Because of that, they cannot tell whether a callout leaves those by-ref arguments alone or swaps them for something else: a callout that replaced a null with another null, or a test that only checks `Assert.Null`, proves very little. I want the AddViewInfo, PerformTask and EndPerformTask tests to start from real, non-null session and message objects. They should also confirm that the exact same instances come back, so that any unexpected reassignment by a callout is caught.

The tests in question drive each stage of a callout through `IIlboCallOut`: the AddViewInfo stages, the PerformTask stages and the EndPerformTask stages. They then assert that dictionaries, hashtables, errors and context are unchanged. For the session manager the AddViewInfo test initialises `manager` to null and checks `Assert.Null(manager)` at the end. The PerformTask and EndPerformTask tests also start `manager` and `message` as null and never check them afterwards. So a callout that wrongly assigned a new manager or message would slip through in the latter two. In the first, only a non-null reassignment would be caught.

The fix is to seed real objects. I create a `SessionManager` and take its message from `manager.GetMessageObject()`, so the message is a genuine one tied to that manager. That is probably what a callout would receive at runtime. It is better than null because a reference comparison then means something: "same instance" is a strictly stronger claim than "still null". For AddViewInfo I keep a copy of the original manager and switch to `Assert.Same`. For the two task tests I capture both originals in an object array and compare against the post-call values with `Assert.Equal` on arrays. xUnit compares arrays element by element, so this works as long as neither type overrides equality in a loose way. That still needs a look. If either does, I would use per-item `Assert.Same` instead.

Constructing `SessionManager` in a unit test has to work without external setup, and `GetMessageObject` has to return something non-null. If it returns null, the message half of the check collapses back to the weak form, so I should confirm that it doesn't. The launcher and broker stay null, since nothing cheap exists to seed them with here.

No production code changes; this only tightens the assertions. The tests should pin down that every ref-passed session manager and message object comes back as the identical instance after all stages have run.